Two generic lookups fail on MySQL over ODBC. Looking up a record by ID only works when the ID is numeric: searching a text key, such as a state by the name "Bahia", breaks instead of returning its ID. The join search also errors on MySQL instead of showing its usual "no data found" message. Both should behave on MySQL as they do on SQL Server.

In the by-ID lookup I pass `registroId` straight into the WHERE text, so `nomeCampoId = Bahia` reaches the database as a bare identifier and fails. A numeric value like 3 happens to work. Adding quotes by hand would break numeric columns and relies on string handling, so I'll bind the value as a parameter using the `?registroId?` placeholder form and pass `new { registroId }`. Whether the anonymous object is harmless when `nomeCampoId` is blank and the placeholder never appears still needs a look in `GenericDAO`. I'm also switching from `QueryFirst` to `Query(...).FirstOrDefault()`. An empty result then yields null and reaches the existing "Pesquisa não encontrou nenhuma ocorrência" throw, rather than failing inside the DAO.

The join search counts rows with `Contador = Count(*)`. That alias form is SQL Server only, and MySQL rejects it. Writing `Count(*) Contador` is accepted by both engines, and the code that reads `Contador` probably needs no change. Tests should pin down two things. First, the TAB_UF lookup by "Bahia" returns "2". Second, a MySQL join search with "zz" produces "Não encontramos nenhum dado para essa pesquisa". The existing numeric lookup must still return JOAO DA SILVA.